The handler in Play that runs one scripted input line (an optional frame count, then "equip slot id", "lobby", or key names and Axis=value pairs) is longer and more braced than it needs to be, and so is the inventory stacking code beside it. I want it tightened so it reads at a glance, while every line behaves exactly as before. The game tests drive everything through these lines, so any change in what they do would break them.

Right now the handler parses a leading integer into frames, drops that word, and clamps frames to at least 1 in a separate statement. For "equip" it parses the id into a local, calls InstantiateInSocketBar with the first prefab in ListPrefabWeapons whose itemStruct.ID matches, and clears words. "lobby" calls GetRoomReturnLobby and also clears words. Then a loop over the remaining words splits each on '=': two parts set an Engine.Axes entry, with "Mouse" rewritten to "Mouse ", and anything else is parsed as a KeyCode into Engine.Held. Clearing words only exists to skip that loop, so I make the loop the else branch of the equip/lobby chain and drop the braces around single statements. I move the clamp into the loop bound as Math.Max(frames, 1), so frames itself is never clamped. The loop is its only use I can see, but I should confirm that before relying on it.

Edge cases: the id is now parsed inside the First predicate instead of once beforehand. That gives the same match, only parsed once per prefab checked. Looping over pre-split words changes one thing. A word with two or more '=' signs used to go to Enum.Parse whole and fail. Now only the text before the first '=' goes to Enum.Parse. Plain key names and single Axis=value pairs behave as before. Tests should pin frame counts, equip into several slots, lobby, and mixed key and axis lines such as "5 Vertical=1" and "MouseX=90".